The shared projection base class exposes its core hooks under unreadable hash-like names: the forward and inverse transforms, the PROJ.4 name setter, and the init entry point. This makes every projection subclass, including this conic one, hard to read, review and extend. The members should have descriptive names that say what they do, with behaviour left exactly as it is.

ConicProjection2 currently overrides two opaque members of ProjectionBase. One copies input into output, runs the conformal helper in place, and then adjusts each point pair. The other inverts point by point and then calls the conformal helper's inverse. The constructor also registers a PROJ.4 name through an equally opaque method. The names carry no meaning, so a reader has to infer from the bodies which override is forward and which is inverse. I want to rename them in ProjectionBase to SetProj4Name, OnForward, OnInverse and Init, plus the public Forward and Inverse entry points that the conformal field is called through. Adding descriptive wrappers alongside the old names would leave two ways to call the same thing, so I prefer a straight rename.

Because these are overrides and calls on the base class, the rename cannot stop at this file. Every subclass has to move at the same time or the build breaks: ProjectionAdapter, ShiftedProjection, TangentProjection, AuthalicSphereProjection, CylindricalProjection, ShapeBase and probably others. Signatures, arguments and the order of the copy and the conformal step stay the same, so behaviour should not change. A round-trip forward/inverse test per projection against known coordinates would pin that down.